A commodity order placed as GTC and then modified to DAY does not keep the DAY validity. Take a GOLD lot sold GTC at 78000 from 011's commodity sender and then modified to DAY at 78200. The modify goes through and the rate moves, but the commodity order book that 011 fetches afterwards still shows the order as GTC. The book should show the validity the last modify asked for. Otherwise the user sees the wrong expiry for a live order and may expect it to carry over past the session when it will not.</reasoning_effort>

The commodity modify is sent through OrderSender.CreateAndSendCommOrder with ORD_REQ_MODIFY and Custom.OrderValidity.Day. The rate change reaches the broker's copy of the order, yet the validity seems to stay at whatever the place request set. I still need to trace where that happens. It could be the modify request leaving the validity field out, the broker server updating only rate and quantity on a modify, or the commodity order report filling OrderValidity from the original placement. I will follow the value from the sender, through the broker's Orders table, to the row that SendOrderReportRequestForComm brings back. The fix belongs at the point where it is lost, not in the terminal's display, so that what the book shows matches what the broker holds.

The test has to show that the fetched book, not the terminal's local state, reports DAY. It signs in as CLIENT1 and places a GTC SELL of GOLD 05 Feb 2027 at 78000 on scrip 4001. It then pumps until the broker's order is Pending and takes the ExchOrderId from that row. Next it modifies to DAY at 78200 and pumps until the broker's Rate reads 78200, which confirms the modify has landed before anything is fetched. It then clears g_DSOrderHistory so that any row found must come from the report request. Finally it asks for the commodity book and checks that the CLIENT1 row for scrip 4001 carries OrderValidity equal to Day.

A few cases matter. Waiting on the rate keeps the test from reading the book before the modify arrives. Clearing the history keeps a stale local row from passing the check. StopReceiving in a Finally block leaves the receiver clean for the other client tests. The reverse direction, DAY to GTC, probably goes through the same path and is worth checking by hand when I make the fix.